The UHF binding library does not compile. SupportedGlobalBand on BaseUHF is rejected by the compiler, several reader and module classes derive from base classes in namespaces where none exist, and listener types they depend on are missing. The library needs to build so apps can use these readers.

SupportedGlobalBand on Com.Brinotia.Lib.Uhf.BaseUHF is registered as "supportedGlobalBand" with the JNI signature "()[Lcom/brinotia/lib/uhf/types/GlobalBandType;", but it is declared as plain public virtual. Its body probably uses pointer-typed JNI argument code, as generated bindings often do, and that needs an unsafe context. I still need to check the body to confirm. I will mark the whole method unsafe rather than wrap part of the body in an unsafe block, because that matches how generated members are usually written. Adding unsafe does not change the signature, so overrides stay valid. I also need to check that the project allows unsafe code.

The derived classes are also wrong. UHFUTE7180 and UHFST25RU3993 name a BaseUHF in their own namespaces, and the Impinj module classes name an Impinj BaseModuleUHF. I will point them at the shared Com.Brinotia.Lib.Uhf.BaseUHF and Com.Brinotia.Lib.Uhf.Module.BaseModuleUHF instead of adding duplicate base classes. The listener Invoker and Implementor types that their callers reference also need to exist. A test should confirm that the build succeeds and that the __id used in SupportedGlobalBand matches the registered Java name and signature exactly, since a mismatch only fails at run time.